The startup cube animation keeps its own copy of the transition frame count, so the two can drift apart. TransitionEffect also opens more to subclasses than they need, which makes its frame stepping and image handling easy to break. Narrow this.

Today TransitionEffect declares FrameCount as protected, so CubeStartUpEffect, which does not derive from it, repeats its own private 12. Making the constant internal lets CubeStartUpEffect read TransitionEffect.FrameCount directly, leaving one value for both animations. I prefer this to passing the count in or adding a shared holder, since the assembly is the only audience and the constant already lives on the effect base.

The same class exposes frameIndex as protected, Init as virtual and ReleaseImages as protected virtual. Those let a subclass alter frame stepping or skip disposing fisrtImage and secondImage, which would leave the base's state inconsistent. I plan to make frameIndex and ReleaseImages private and Init non-virtual. Before that I still need to check that no effect subclass overrides Init or ReleaseImages or touches frameIndex, and to fix any that does. A test should pin down that the startup cube draws the same number of frames as a transition, and that a missing picture still gives a transition without frames.